Several members in the object symbol indexer and its index node types have short names that say nothing: the options field holding the symbol context, two helpers that pull a type definition or named properties out of folded results, the child data item list on report data item nodes, and the page view and report data item tables on object snapshot nodes. Anyone reading or extending the indexer has to trace each use to learn what it holds. These members should have descriptive names. Indexing behaviour must not change at all, and every caller across the project must keep compiling.

In this file the `Options` class wraps a `SymbolContext` in a field called `bqk`. The `Walker` reads it to build its `ctx` option, and the enumerator states for report and query data items wrap `options.bqk` in `FSharpOption.Some` when they build their nodes. Two static helpers are just as opaque. `bqh` returns the first `TypeDefinitionIndex` item among the folded results. `bqe(name)` returns an F# function that keeps only the property nodes whose identifier matches the name, ignoring case. The doc comments say what each one does, but every call site reads as noise, and that is the whole problem. Nothing is wrong with the logic.

I am going to rename them: `bqk` becomes `context`, `bqh` becomes `FoldedTypeDefinition`, and `bqe` becomes `FoldedPropertiesNamed`. The primary-constructor parameter is already called `context`, so a field named `context = context` keeps the same shape as the other node classes, such as `ReportDataItemIndexNode`, where each field shares its parameter's name. I also thought about dropping the field and capturing the primary-constructor parameter directly. But `Options` is `[Serializable]`, and other files read the field through `options` or `Parent.options`, so an explicit field is the simpler choice and keeps the serialized shape a plain field. All of these members are internal, so only code inside this assembly is affected.

The rename has to be made in the other files at the same time. The column and key indexers read `options.bqk`. The field-type logic calls `bqh` and `bqe` for "ObsoleteState" and "OptionMembers". `ReportDataItemIndexNode.avu` becomes `dataItems`, and its doc comment should be updated to match. `ObjectSnapshotIndexNode.bcd` and `bcf` become `pageViews` and `reportDataItems`, which touches the snapshot extensions. A project-wide search for each old name is needed, because anything still using one will fail to compile. Names that serialization or reflection might depend on probably still need a look.

No behaviour changes. The existing indexer tests should pass unchanged. A worthwhile check is that report data items are still indexed at every nesting level and that option fields still pick up their `OptionMembers` values.